When a booking number is entered, the G.R. info label (lr number, consignee, pay mode, freight) reads its data from the V_TptDocRecvWithDelvDetails view. It should instead come straight from the received challan detail rows, with the consignee's party name looked up from the ledger. The label must still show the right G.R. even where the view does not supply it.

Right now the lookup runs against V_TptDocRecvWithDelvDetails, filtered by DorBookingNo and CompId. It takes DorConsignee as the code and Consignee as the display name. The view probably joins received challans to delivery details, so it only returns what that join yields. I want to query tptDocChallanReceiveDetails directly and left-join mLedger on DorConsignee = LdgCode, aliasing Party as Consignee. That keeps the column names the rest of the method reads unchanged. A left join means a consignee code with no ledger row still returns the line, with an empty name.

Both tables likely carry CompId, so the filter has to be qualified as tptDocChallanReceiveDetails.CompId. The report classes' table names and the new transport report test are related work elsewhere. A test here should seed one receive detail row for a booking with a ledger consignee. It should then check that the label shows the lr number, the party name, the pay mode and the freight formatted as 0.00, and that Consignee holds the code.